Several test classes each repeat the same steps to reach the map choice screen (scene 3) and pick a map slot. The duplicated boilerplate is noisy and easy to get subtly different. The tests should share one way to open the map choice at a given slot.

In TutorialTests, the tutorial path calls GameManager.LoadScene(3) and waits up to 500 frames for loadedLevel 3 with no load in progress. It then finds the ChooseMapManager and sends it PlayTutorialGame. NetworkTests, GrandPrixTests, RaceTests and WeaponTests do the same up to finding the ChooseMapManager. RaceTests and WeaponTests also hold the right arrow until indexShowing reaches 3. GrandPrixTests instead asserts it is at 0. I want one helper on RaceScene, OpenMapChoice(slot), that loads scene 3, finds the manager, holds the right arrow until the given slot shows, releases it and returns the manager.

For slot 0, the wait condition should already be true, probably on the first check, so the arrow is pressed and released at once. It is worth checking that this brief press does not move the selection past 0. RaceScene needs the Xunit import for Assert. Each test then calls the helper and keeps its own follow-up messages. The existing waits and assertions, such as the tutorial's check for level 10 with one AI car and car numbers 3 and 1, should keep passing unchanged.